The plot-related source files under Lanlavik.PV.Core.Parcels.Plot have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and drags in needless assembly coupling. Each file should import only what it actually uses, with no change in behaviour.

This file imports Lanlavik.Linq, the client selections namespace, the crop data contracts, PlotList, Rules.ViewData, Windows.Data.Filtering and Windows.Task. None of them seem to be referenced anywhere in the body. The rest of its imports, such as Lanlavik.PV.Core.Rules, the licence and service-model namespaces and System.Linq, still appear to be needed. The same leftover imports run through the sibling plot files, including ones like System.Windows.Forms, Geodata and the storage and silo namespaces. So I am cleaning up the whole group together instead of one file at a time.

Removing an import can break the build if an extension method or a type's only source lived in that namespace. Lanlavik.Linq and Windows.Task are the ones most likely to hide that, so I will rely on the compiler rather than on reading the code. Only using directives change, so there is no runtime test to write. A clean build with no new warnings is the check, and existing tests should pass unchanged.